The centre template is drawn from the measured cladding and background levels, and a level of 0 counts as "measured" unless both levels are 0. So when only one level has a value, for example a background but cladding still 0, the template gets a black circle instead of the maker's default, and the search matches against the wrong picture. Each level that reads 0 should fall back to its own default: 90 for cladding, 230 for background. We accept that a truly dark frame's 0 is then no longer honoured, and the tests should reflect that.

Right now the template builder treats the levels as a pair. It computes a reset flag that is true only when calCladding and calBackground are both 0. Only in that case does it use 230 for the background and 90 for the circle. Otherwise it draws _background and calCladding exactly as they are, zeros included. The header comment states this as intended, so that a dark frame measured at 0 is drawn at 0. The catch is the mixed state. If one level is measured and the other is still 0, the 0 is drawn literally. A cladding circle at 0 on a real background is not what the camera sees for a fibre, and matching against it can pull the search off.

I'll make each level decide for itself. The background uses _background when it is above 0 and 230 otherwise. The circle uses calCladding when it is above 0 and 90 otherwise. The comment then describes a single rule: a level not yet measured (0) is taken as the maker's value. I could keep the pair flag and add per-level checks on top, but that just brings the special case back. The code has no separate "measured" marker, and inventing one would reach into StartFullInspection and the calibration code. A level of 0 already means "not measured" there, so per-level fallback fits the data as it is.

The cost is the empty-port case. A black frame measures cladding 0, so its template goes back to the 90 default, and the test EmptyPortIsNotFoundOnceItsLevelsAreMeasured no longer describes the behaviour. I'll drop that test. Its Noisy helper then has only one caller left, the fibre test, so I'll inline the same noise steps there (RNG seed 7, sigma 2, through CV_16SC4). That keeps the frame, and the assertions on the found point and the shared CAL_CLADDING/CAL_BACKGROUND, unchanged.